The APC form tests in XTerminal.Tests.Apc are flaky. They crash or misbehave when xUnit runs them in parallel with other form tests: libgdiplus fails when forms are created on several threads at once. Also, the tests answer message boxes by looking through all open forms, so they can pick up boxes that belong to another test. These tests need to run alone so their results are reliable.

Right now ApcFormTests carries no collection attribute. xUnit therefore gives it its own default collection, and that collection can run at the same time as other test classes. Two things go wrong with that. libgdiplus crashes when forms are built on more than one thread at once. The tests also find message boxes to answer by scanning every open form, so a box raised by a parallel test could be answered by the wrong test, or a test could hang waiting on its own box. Putting a lock around form creation would fix only the first problem, not the cross-talk between tests.

The simplest fix is a collection definition named "APC form" with DisableParallelization = true, with ApcFormTests placed in it. xUnit then runs this collection only after the parallel work has finished, so no other test can be active alongside it. I'll add a short doc comment giving the two reasons. Other test classes that create forms should probably get the same treatment, but that still needs a look. No new test is needed beyond the existing ones running reliably.